The ResolveDependentPicklists form names its controls with random-looking identifiers such as sNTnxiPCH5, AkSngXRr43, mlQnFcUf5Q, a14n1Ftsck, WaOnVDlGV1 and wMHneM0IkT. Nobody can tell from the code which one is the progress bar, the status label, the OK button or either combo box. That makes the form hard to maintain. It also makes the UI tests brittle, because they look controls up by these strings. The fields should have descriptive names. The form must behave exactly as it does now.

Today this part of the form toggles okButton's enabled state and the visibility of the status label and progress bar through meaningless names. It returns the selected controlling and dependent items from combo boxes named a14n1Ftsck and WaOnVDlGV1. It disposes a container held in wMHneM0IkT. The logic is fine; only the names hide intent. I'm renaming to the conventional WinForms names: progressBar, statusLabel, okButton, controllingComboBox, dependentComboBox and components. "components" matches the name the designer expects in the Dispose pattern.

A rename touches every reference. That means the field declarations, the designer InitializeComponent (including statusStrip.SuspendLayout), the run handler's null check on controllingComboBox.SelectedItem, and the Invoke that fills both combo boxes. The test also finds controls by field name through FormDriver.Field, so its strings have to move to "controllingComboBox", "dependentComboBox" and "okButton". Otherwise reflection lookups fail at runtime, not at compile time. I'll leave the designer's Name strings such as "label1" alone for now. They aren't field names, and changing them could affect anything keyed on Name, which still needs a look.

Behaviour must stay identical. Marquee versus Continuous still follows `indefinite`. Percent values above 100 are still skipped and keep the prior value. The same Invoke branch sets the same three properties. The existing test that picks "Region" and "Country", clicks OK and waits for the form to hide should still pass once it uses the new names. That pins down that the renamed fields resolve by reflection and that the flow is unchanged.